Two local variables in the Farm code have names that say nothing about what they hold. These are the loop over greenhouse module entries and the dish summary string in the crop row UI. Readers have to trace each one back to learn what it means. Rename them to describe their contents, and keep behaviour and on-screen output exactly the same.

In the module scan, `mods?.backingList` is stored in `list2`. The loop runs while it is non-null and `m` is below its `Count`, reads each entry `r`, and pulls `r.Value` into a `GreenhouseModuleGhost` inside a try/catch. The name `list2` suggests a second list somewhere but tells nothing about contents, so I'll call it `entries`. In the crop row, `who` holds up to three dish names joined by ", ", plus " +N" when `n.Dishes.Count` exceeds 3. That string has nothing to do with a person, so `dishes` fits better, and it matches the comment directly above it.

This is a pure rename, so I'll keep the null-conditional access, the loop bound, the try/catch around `r.Value`, the `Take(3)` logic and the dim color wrapper as they are. Both variables are local to their blocks, so nothing else in the project has to change. I still need to check that neither new name clashes with another local in the same scope, for example another `dishes` or `entries` declared nearby. A test would only need to confirm that the rendered text is unchanged: three names and "+2" for five dishes, no suffix for three or fewer. It should also confirm that modules are still picked up as before.